The refund test that checks a failed recharge is refunded only once is not isolated: its recharge row uses the service 'airtel', which probably collides with other test data or with work the main window starts on load. The test should check only the double-refund guard and pass reliably alongside the new main-window tests.

Today ARefundIsNotPostedTwiceForOneRecharge creates user refund1 and clears AutoNo 601. It then inserts a Failed recharge of 10 on Channel1 with Service 'airtel'. With DrCrossCheck set to True, it calls CreditDebitWithBalance with "Dr" and "refund" for 601 twice. The new MainWindowTests starts the test database and drives the main window, whose load fills settings, users and logs. My guess is that 'airtel' is a service that something else in the shared test setup reacts to, such as seeded rows or processing tied to that operator. If so, the row for 601 would no longer reflect only what this test does, and the balance it checks could drift.

I keep the test's logic, amount, channel, status and AutoNo as they are and change only the service to 'bsnl'. That way the refund path under test is unchanged, and only the data that could interfere moves. I still need to confirm that 'bsnl' plays no special role anywhere in the seeded data or the load path. The test should still pin down that the second refund call for 601 leaves refund1's balance where the first call left it.